The document-generation method carries stray comment markers such as "//region Секция 1" and "//endregion Секция 2" around the container and servinfo handling. They look like region directives but do nothing, and they clutter the code. Clear them out without changing behaviour.

Inside the body2 branch, the method reads the container element, then the servinfo element. Each read is wrapped in a null check. When the element is missing, it shows a warning MessageBox and returns false. These two blocks are bracketed by plain line comments that imitate region markers. Because they are ordinary comments and not #region directives, the editor cannot fold them. They only add noise to an already long method. The blocks are easy to tell apart by the element being read and by their distinct error messages, so the labels carry no information.

I could turn them into real #region directives. That would only hide the two blocks behind folding, so I am deleting them instead. The blank line between the two blocks stays as the separator. This is part of a wider comment cleanup in the project, but that work lives elsewhere. Nothing executable changes here, so there is no behaviour for a test to pin down beyond the project still building. The generated document and the two error paths should stay exactly as they are.